Scene transitions don't fade. FadeIn and FadeOut do nothing, and menu buttons like Start and the Room's Menu button can't wait for a fade to finish before switching scenes. A scene should fade out when it opens, and fade in before a scene change, then continue.

Right now FadingDisplay has an empty FadeIn and an empty FadeOut. Nothing changes the image's alpha and nothing calls onComplete, so a callback handed to them, such as loading the next level, never runs. Callers like MainMenu.StartGame and GoToMain.LoadMain need to reach the fader, so I set its static Instance in Awake. In Start I run FadeOut(null), so each scene clears its covering image on open. The Fade helper calls DOFade on the Image, with fadeTime and the delay, and invokes onComplete if it is present. A null callback has to be tolerated.

Tests should pin down the timing. After Start is clicked the fade alpha sits partway while still in Menu. After fadeTime the Room opens at about alpha 1 and then reaches 0.00. Clicking Menu from the Room should return to the Menu only once its fade-in completes.